The default page fails on a first visit in a new session when the cash database file (cashdb.cdb) does not yet exist in the ProgramData folder set in the registry. It should still open normally and set its session values even without a database.

When Session("CashName") is empty, the page reads LangID and Locale from the registry and then calls clsCashDB.GetAppState("CIPEx") right away. It calls .Replace on the result. If cashdb.cdb is missing from the configured ProgramData folder, that database call probably throws or returns Nothing, so the page errors. The language setup and the CashName assignment that come after it never run. CIPEx is the only value that needs the database, so I want to guard just that one call rather than the whole block.

I check with Dir that ProgramData plus "\cashdb.cdb" exists, and only then read CIPEx. Otherwise CIPEx keeps whatever value it already has, which is probably empty. I still need to look at how CIPEx is used later. The path uses a backslash separator, so I also need to confirm this works on Mono, since the tests there build the file with Path.Combine. A test should load the page with no database present and with one present, and check that CashName is set in both cases.